The raid boss panel no longer builds against the current shared enums. It still uses old member names for the level label's string category, the give-up dialog type and the dialog answer check. These names need to match the current definitions so the panel compiles and boss raid give-up keeps working.

The boss raid panel looks up "lvText" under LangStringType.COMMON_STRING. It opens the give-up confirmation with DialogType.ok_cancel, and in OnBossRaidGiveupCallback it sends BossRaidGiveup only when the answer equals DialogAnswerType.yes. The shared enums have moved to new names. Sibling UI files are being moved the same way, to LangStringType.labelString, DialogType.OKCancel and OKOnly, and answer checks such as DialogAnswerType.OK. So these old members probably no longer exist and this file fails to build.

I'll map each old member to its current one: labelString for the level text, OKCancel for the give-up dialog, and Yes for the answer. Choosing Yes rather than OK matters. This callback used "yes" before, and I still need to confirm that Yes is the member OKCancel really returns on confirm. If it isn't, give-up would silently never fire. I'll also check that "lvText" resolves under labelString. A good test opens the give-up dialog on a boss raid, confirms it and checks that the request is sent, and also checks that cancelling sends nothing.